The ReadExternal methods across the serializer-backed model classes wrap every primitive read in a redundant cast. They write things like (bool)stream.ReadBoolean(), (int)stream.ReadInt32(), (long)stream.ReadInt64() and (string)stream.ReadUtfString(), even though those reads already return the right type. The noise makes the methods harder to scan, and it hides the casts that do matter on dynamic and static object reads. The cleanup should drop the pointless casts everywhere and leave behavior, read order and wire format exactly as they are. Order matters because every field after a misread is shifted.

Each ReadExternal in this family reads fields in a fixed, alphabetical order from an FInputStream. The primitive reads are cast to their own return type, for example ((bool)stream.ReadBoolean ()) for flags like anonymously, banned and liked, ((int)stream.ReadInt32 ()) for commentsCount, likesCount and sharedCount, and ((long)stream.ReadInt64 ()) for postTtl. Those casts are no-ops, assuming the typed readers return bool, int, long and string, which the existing assignments to typed fields suggest. They add visual weight to methods where the thing a reader needs to check is the order and width of each read.

The real reason to do this is readability at the points where mistakes happen. The comments already warn that postTtl is 64-bit and sits between likesCount and publicationId, and that publicationId is a static read that must pair with WriteStaticObject. When every line carries a cast, the casts that matter disappear among the ones that do nothing. Those are (FUUID) and (string) on ReadDynamicObject, and (FUUID) on ReadStaticObject(typeof(FUUID)). I keep every cast on ReadDynamicObject and ReadStaticObject, because those return object and need the conversion. I also keep the ReadDynamicList<T> calls as they are.

I considered a broader refactor, such as helper methods or regrouping reads by type, and rejected it. The comments in FUser and FUserFriendsInformationUpdate say the order follows field names alphabetically and must not be regrouped by type. Any restructuring risks shifting the stream. The narrowest change is to delete the redundant casts and touch nothing else. The order of calls, which reader is used for each field, and the base.ReadExternal calls at the top of the derived classes all stay unchanged.

The same pattern exists in the sibling model classes, in both brace styles. That covers the auction and tower updates, FUser, FTowerVoteItem, FUserFriendsInformationUpdate and the others, and probably more files beyond these. I apply the identical edit everywhere for consistency, including ReadUtfString reads like taskTitle, username and towerTitle. The WriteExternal methods don't contain these casts in the read direction, so they need no change, though I'd glance at them for similar noise.

Since the result should compile to the same reads, a round-trip test is the right guard. For a representative class, populate every field, including distinctive values for postTtl and the counts and a mix of true and false flags, then WriteExternal and ReadExternal. Assert that every field is equal afterward. That confirms the order and widths are untouched, especially around the Int64 fields and the static FUUID reads.